On devices whose system culture writes decimals with a comma (for example German), the game's table decimals are misread. Enemy spawn point baby and born rates in the exploration area data come out wrong. Every decimal in the shipped tables should read as written, whatever the device's language.

The exploration area parser splits each enemy point entry and reads enemyId with int.Parse, then babyRate and bornRate with plain float.Parse. Plain float.Parse follows the current culture. Under a comma-decimal culture a value like "0.5" does not read as written: the dot is probably taken as a group separator, giving 5, or the parse throws. The damage is silent, because bornRate feeds the weighted spawn draw. I pass CultureInfo.InvariantCulture to both float parses. I do not change the thread culture globally, because that would also change how text is shown to the player. The int parses have no decimal point, so I leave them alone.

The same fix is needed in the other places that read or write table decimals. These are the float list splitters in BattleSkillData and PLPTools, the float2str join, and the bonfire trap's trapParam. A test should switch CurrentCulture to de-DE, boot the game, and check that a known decimal reads back exactly. It should also check that a float list survives a round trip through float2str and str2float.